The grid's serial-mail submenu needs working click handlers for its two choices, personalized and plain email. Each click should tell the view which kind was picked, along with whether to send to the representative and whether to send only to items from the current list. Otherwise the menu choices do nothing.

The submenu's two items differ only in the personalized flag. Both also have to carry the representative and current-list flags that hold when the submenu is built. Writing two lambdas at the spot where the menu is built would work. I would rather keep the flags and the owning OpGridViewBase together in one small private sealed class, MailSerialSendContext. That fits the existing pattern in this file, where helpers like ColumnDelegateCache sit as nested private classes. It also gives each menu item a plain EventHandler-shaped method to hook up, SendPersonalizedMail and SendPlainMail. Both go through one Send method that fills a MailSerialSendTypeEventArgs and calls View.RaiseMailSerialSendType.

I still need to confirm that RaiseMailSerialSendType can be reached from a nested class and that the menu-building code creates one context per submenu with View set. A null View would throw on click. A test should click each item and check that PersonalizedEmail matches the choice. It should also check that SendRepresentative and SendToItemsFromCurrentList come through unchanged.